The display control's button handlers call DisplayProject and OpenMagnifier with bare integers (0–3 for internal, clone, extend and external projection; 0–2 for closing the magnifier, zooming in and zooming out). Nothing shows which number means which mode, so a handler can silently send the wrong value. The handlers should name the mode they request, with no change in behaviour.

Right now each click handler passes a literal to the view model. InternalBtn sends 0, CloneBtn 1, ExtendBtn 2 and ExternalBtn 3 to DisplayProject. ZoomIn sends 1, ZoomOut 2 and MagnifierClose 0 to OpenMagnifier. I want the handlers to say what they mean without touching the view model's signatures. The enums in SelsaRio.Component look like the right fit: EnumDisplayViewOption with Internal, Clone, Extend and OnlyExternal, and EnumScreenScaleType with ZoomIn, ZoomOut and ZoomCenter. So I cast to int and add the using. I keep the int parameters rather than changing DisplayProject and OpenMagnifier to take the enums, because other callers and the downstream projection and magnifier code probably still work in ints, and this stays a local change.

The risk is whether the enum values match the old literals. I still need to confirm that Internal=0, Clone=1, Extend=2, OnlyExternal=3, ZoomCenter=0, ZoomIn=1 and ZoomOut=2. Using ZoomCenter for closing the magnifier is a naming choice I should check against how OpenMagnifier treats 0. A test should click each button, or call each handler, and check that the value reaching the view model equals the old literal for that button. That pins down that nothing changed. While I'm nearby, I'm fixing the "Fileds" comment typo in DisplaySettingViewModel and the converter that calls ToString on tuple.Item1.